Bank feed transactions cannot be created through the repository's GetNewItem, because no aggregate factory exists for ISAPIBankFeedTransaction. Callers, tests included, have to build the entity by hand and insert it straight into the data context. Creating these records should go through the repository, the same way bank feed journal lines do.

Right now the factory registry maps many aggregate interfaces to factories, ISAPIBankFeedJournalLine among them, but ISAPIBankFeedTransaction has no entry. That is probably why the current test helper constructs BankFeedTransaction directly and inserts it through the data context's table. Its comment says no factory builds feed transactions. I want the bank feed transaction repository's GetNewItem to return a real Entities.BankFeedTransaction so it can go through Insert on the unit of work.

The entity seems to need no special construction, so I'll register the generic AggregateFactory<ISAPIBankFeedTransaction, Entities.BankFeedTransaction> rather than write a dedicated factory class. I'll put it next to the journal line registration. The test helper then takes the IBankFeedTransactionRepository, casts GetNewItem to BankFeedTransaction, sets the event id, date, amount and description, and calls Insert. The test should pin down that the saved transaction gets a RecordID and can be linked from a BankFeedJournalLine.